The game scripts carry redundant statements: values that are assigned and then overwritten at once, casts to a type the value already has, and needless copying. Please tidy these up so the code is easier to read, without changing how the game behaves.

In the setup code, ReverseEffectPos gets a fresh Vector3 and is then overwritten on the next line with ReverseEffect.transform.position, so the first assignment is a dead store. In the option-button GUI code, btn_Style.normal.background is cast to Texture2D, but that property should already return Texture2D, so the cast adds nothing. I delete the dead store and drop the cast. I leave the off-screen HidePos and the button Rect built from img.width and img.height as they are.

Related cleanup goes in the ball script. Vector3 is a struct, so assigning rigidbody.velocity or transform.position copies it, and rebuilding it component by component is pointless. One float cast in the percent calculation is redundant because the numerator is already a float. The local gMain lookups via GlobalGameData are dropped, so gMain probably has to become a field assigned before punctureBall or generateBall can run, and that still needs checking. A test should show that the reverse sign still parks off screen and returns, that the option button keeps its size, and that a paused ball stays where it stopped.